Some names in the planning model are being tidied: a social-channel mode, a game-store value and the key field of a series are getting more consistent spellings, and the dedicated helper for deleting a spontaneous button is going away. The main window still uses the old names, so it no longer builds. The window should build again and behave exactly as before: the channel timing fields appear for the right modes, Battle.net games are counted in the library summary, and removing a spontaneous button still removes it, saves, and reports it.

The window code reads the model in several places. The social-channel selector checks for `Sozialkanaele.Nacheinander` and `Sozialkanaele.ImTakt` to decide whether the `zeiten` panel is visible and which inputs it holds. The library summary walks a fixed table of `Spielquelle` values, including `BattleNet`, to build text such as "15 Spiele (12 Steam, 3 GOG)". The spontaneous-button delete confirms with the user, calls `Planungsdaten.SpontanKnopfEntfernen(k.Id)`, then runs `SpontanSpeichern()` and `Melden`. Once the model uses the new names (`Takt`, `Battlenet`), these references fail to compile. The sibling settings code moves from a series' `Id` to `Kennung` in the same way.

My fix is a rename at each use. I keep the conditions and the visibility logic the same. The "Battle.net" display label stays as it is, because only the enum member changes. For the delete, I don't add a new helper somewhere else. I remove the entry straight from `Planung.Spontanknoepfe` with `RemoveAll(s => s.Id == k.Id)`, which is probably what the old helper did. Spontaneous buttons keep their `Id`, so the match is unchanged. `RemoveAll` needs `Spontanknoepfe` to be a `List`, and I should check that. If two entries ever share an Id, all of them go, which is probably fine. Saving still happens through `SpontanSpeichern()` right after.

One thing needs a look before I finish. If settings or plans are saved with enum names as text, files that hold `ImTakt` or `BattleNet`, or a series `Id` field, may not load under the new names without a mapping. A test should check four things: choosing the timed mode shows the timing inputs, Battle.net games appear in the summary count, deleting a spontaneous button removes it from the list and saves it, and existing saved data still loads.